In the level-clear screen script, the field holding the star-count text is named `startText`. That reads like "start" and misleads anyone maintaining the code. It should be named for what it holds, the stars, with no change to what players see.

On Start, LevelClearScript finds two GUIText objects by tag, "startText" and "goldText". If the "stars" PlayerPrefs string isn't null, it fills them from the "stars" and "golds" preferences. The private field for the first object is called `startText`, but it only ever shows the star count. The name is a typo-style slip that makes the code look as if it deals with a start button or start state. I'll rename the field to `starText` at its declaration and at both of its uses.

The tag string "startText" has to stay exactly as it is. It is scene data, and changing it here would make FindGameObjectWithTag throw an exception unless the tag and every tagged object were renamed too. That is a larger and riskier job than this cleanup. Since the field is private, nothing outside this class should refer to it. To check it, I'd confirm the scene still compiles and that the star and gold texts still show the saved values.